The endless-mode spawner's live enemy counter is named SpawnedXurt. That looks like a typo for the "Kurt" naming used elsewhere, such as OlenKurt in the game manager. It should be renamed SpawnedKurt everywhere it is used so the code reads consistently and stays searchable.

SinirsizModSpawner keeps a hidden public counter, SpawnedXurt. Both spawn paths compare it against SpawnLimit before spawning, and the first one increments it afterward. OyunMenejeri decrements it when a wolf dies in OyunModum 1. Every other wolf-related name uses "Kurt", for example OlenKurt, so "Xurt" is probably a typo. It makes the field hard to find when searching. I could leave the field alone and add an alias property, but that would keep two names for one value, so I'm renaming the field directly.

Because the field is public and read outside the class, the rename has to reach every caller in the same step or compilation breaks. That covers the spawner's own checks and increment, the decrement in OyunMenejeri, and the assertions in ShopSeriesTests. The field carries [HideInInspector], but serialized scene values for it may still need a look. Behaviour does not change. The existing tests that assert counts of 0, 1 and 2 and an increase after the network returns should pass unchanged under the new name.